Saving the network settings throws away the gateway I entered for the first Ethernet port and replaces it with that port's own IP address. A user-set gateway should be kept, with the port's address used only when none is given. Also, clicking restart before a device is selected or connected should do nothing.

When the settings are sent, this handler sets devEthernet[0].gateway to devEthernet[0].ipv4 every time. Any gateway the user typed or loaded for eth0 is silently lost before the request goes out. The same copy is also made in the other place that sends the Ethernet settings, so I need to change both places the same way. I'll only fill the gateway from ipv4 when it is null or empty. That keeps the old default for users who leave the field blank. A filled-in value passes through untouched, and when eth1 runs with net_type 2 it still takes eth0's gateway.

The restart handler checks nothing before it shows gd_Loading and sends the reboot. I'll add the same early return the save handler already uses: when VMget.scan or its localUDP is null, it returns without showing the overlay. Tests should cover three cases: an empty gateway becomes ipv4, a given gateway survives the save, and restart with no scanned device leaves the overlay hidden.